Time displays sometimes show a value just below the true time: for example, a lap of 8.7 seconds can come out a millisecond short. The two time-formatting routines should give the exact value, rounded to the nearest millisecond. Lap times, totals, best times and ranking scores must agree.

Both formatting routines in GameManager turn the float TimeValue into a TimeSpan with TimeSpan.FromSeconds((double)TimeValue) and then read Minutes, Seconds and, probably in the first routine, the millisecond part from it. A float such as 8.7 widens to a double slightly below 8.7. Whether FromSeconds rounds that to the nearest millisecond or truncates it depends on the runtime. When it truncates, the span holds 8.699-something, and the text drops a millisecond or, at a boundary, a whole second. Tests that expect strings such as 00:08:700 and 00:07:900 depend on this being exact.

I build the span from milliseconds instead, using Math.Round(TimeValue * 1000.0). Rounding is done once and explicitly, so no runtime's FromSeconds behaviour matters. Multiplying by 1000.0 does the work in double. The TimeValue > 0 guard stays as it is. The second routine still takes Milliseconds from (TimeValue * 100f) % 100f, so I need to check that this still agrees with T.Seconds near whole-second boundaries. Tests should pin the exact strings shown for lap, total, best time and ranking score.